When only one of sn or msn is given, the agent-service match check compares the other, blank one too. An agent endpoint with no sn is then treated as a match for any caller that passes a null sn. A match should count only on an identifier that was actually supplied.

Today IsMatchedAgentService returns false when both sn and msn are blank. Otherwise it requires IsAgentService() and then accepts either GetSn() == sn or GetMsn() == msn. The comment claims the guard keeps null from equalling null, but that only holds when both are blank. If a caller passes sn as null and some msn, an agent endpoint with no sn property probably returns null from GetSn(). The null == null comparison then succeeds whatever the msn is, so an endpoint with msn MSN2 matches a request for MSN1.

The fix is to compare each identifier only when it is non-blank, with the same IsNullOrWhiteSpace check the guard uses. The early return can stay. I'll also reword the comment to match. A test should build an agent endpoint that has only an msn property. Asking with a null sn and a different msn must give false, and asking with its own msn must give true.